The main partial page class, TalmeRixProPage, should be renamed TalmeRixQuavilorProPage to reflect the Quavilor product line it now serves. The name has to be the same in every partial file of the class so the project still builds. References to the type elsewhere must also follow, so that messaging and static imports keep working.

TalmeRixProPage is split across many partial files in the TalmeRix namespace, covering Bluetooth devices, CPR evaluation panels, timers and message handling. In this file it also holds a lazy singleton, instanceHolder, which builds the page through its parameterless constructor. A partial class only compiles when every part uses the same name. So this is a rename everywhere, not a subclass or alias. I change the class header and the Lazy<T> type and factory here, and match that in each other partial file. That includes the ones declared with the full Microsoft.Maui.Controls.ContentPage base or with INotifyPropertyChanged.

Other places need the same care. Constructors, the static using import, local variables typed as the page, and the MessagingCenter.Send generic arguments must all change. The "CallForAction" and "ChangedDeviceConnected" subscribers probably filter on the sender type, so their Subscribe calls need a look too. The XAML x:Class and any Shell routes or registrations that name the old type probably need checking. A test should build for every platform target and check that instanceHolder still yields a working page and that subscribers still get their messages.